Reading a font's Size, Bold or Italic through the Word connector throws an invalid cast exception. Word reports Size as a Single and Bold and Italic as numbers (-1 for on, 0 for off), not as a boxed Int32 or bool. These getters should return correct values so callers can inspect font formatting.

Each font getter casts the result of DynamicLink.InvokeGetProperty straight to int or bool. That is an unbox, so it only works when the boxed object is exactly an Int32 or a Boolean, and the existing comment says as much. Word hands back a Single for Size and a number for Bold and Italic, so all three getters fail. Other wrappers probably have the same unbox problem (the document property Type getter is being reworked at the same time), so those need a look too.

I am switching to Convert.ToInt32 and Convert.ToBoolean rather than casting twice. A double cast would tie the code to one exact numeric type, while Convert accepts whatever IConvertible Word returns. Convert.ToBoolean treats any nonzero value as true, so -1 maps to true and 0 to false. Convert.ToInt32 rounds a fractional size to the nearest integer, sending a tie such as 10.5 to the even neighbour 10, and it would throw if Word returned a non-numeric value. This file needs a using System for Convert. Tests should feed in a Single size, a fractional size, and -1 and 0 for Bold and Italic.